When a MetricManager is disposed, licence records written to the licence log can be lost: they may never reach the file. Disposing the manager should flush every log it writes to, including the licence log, so no recorded metrics go missing.

Today Dispose(bool) disposes only serilogTracker and tendukeTracker. A comment says on purpose that the licence tracker is not disposed here. Each Serilog tracker writes through an async sink, so entries are only sure to land in the file once its tracker is disposed. Because serilogLicenceTracker is never disposed, licence entries still queued when the manager goes away are probably dropped. I will dispose serilogLicenceTracker next to the other two and replace the comment with one that gives the reason: disposing flushes the async sink. I still need to check whether anything else disposes the licence tracker or uses it after the manager is gone, because disposing it twice or using it afterwards would be a problem.

The same pass moves this file's namespace and its Database using from Galsavex to Acquire, in step with the sibling tracking files. A test should create the manager twice in a row. It should check that usage metrics land in the daily MetricLog with an unbroken hash chain across both managers, that the licence record is written to its own log, and that recording still goes on after the event service refuses that record.